The WebSocket client stream breaks the usual .NET Stream contract: at end of stream or on a close frame, Read reports -1 instead of 0, and ReadByte can report a data byte. Flush only flushes when data is buffered. Event readers need normal end-of-stream behaviour.

Right now Read returns -1 both when eof is already set and when a close frame arrives. Callers written against Stream expect 0 at end of stream, so a reader loop that waits for 0 probably never stops cleanly. ReadByte's else branch returns result, which is probably the count from a zero-length read, so the end of stream comes out as byte 0 and not -1. Flush only calls stream.Flush when payloadWriteBufferLength is greater than 0. Frames that WriteFrame has already written without passing through that buffer can therefore stay unflushed in the underlying stream.

I'll keep the eof flag. Read returns 0 whenever eof is set, including the close-frame path. ReadByte returns -1 in its else branch. Flush always flushes the underlying stream after writing any pending payload. Tests should check that a close frame leads to Read returning 0 and ReadByte returning -1 afterwards. They should also check that Flush with an empty buffer still pushes bytes out.